In the chart2 mouse-down handler and the trackBar2 value-changed handler, the local variable that holds the chart cursor's horizontal position is called YAxisValue. It actually holds CursorX.Position, which is used as a point index into each series and as the centre of the X-axis zoom window. The misleading name makes both handlers harder to read and to change. It should be renamed to reflect that it is the cursor's X position, and its split declaration and assignment should be merged. The handlers' behaviour must stay exactly the same.

Both chart2_MouseDown and trackBar2_ValueChanged start the same way. They declare a double named YAxisValue, set it to zero, and on the next line overwrite it with chart2.ChartAreas[0].CursorX.Position. The value is then checked to be not NaN and less than the integer parsed from richTextBox14.Text. In the mouse-down handler it is cast to Int32 and used to index Points in the Clutch, Brake, APP1, ArmSw, ClutchPress, BrakePress and WOT series. In the trackbar handler it is the centre for setting AxisX.Minimum and AxisX.Maximum, with trackBar2.Value as the half-width, clamped to 0 and chart2Xmax.

The trouble is only the name. Nothing in either handler reads a Y value into this variable; it is always the X cursor position. Calling it YAxisValue sits right next to real Y reads like YValues[0] and AxisY.Maximum, and invites a wrong reading of the index logic. The zero initialisation is dead, because the value is overwritten right away.

I'll rename it to cursorX in both methods and declare it with its initial value in one statement. I'm not pulling the shared read and range check into a helper, or reusing chart2's cursor value across handlers. Each handler reads the position at a different moment, and moving the logic would widen a change that should be purely about naming. I'm also leaving the label69 debug line as it is. It still reads CursorX.Position directly rather than the local, and switching it would be a separate tidy-up.

Every reference has to change together, or the build breaks: the guard conditions, each (Int32) index cast in both the logPercent branches and the LED blocks, and the four uses in the min/max arithmetic. Both variables are method locals, so nothing outside these handlers depends on the name. I should still search the file for any other handler that copies the same YAxisValue pattern and decide whether to rename it the same way.

Behaviour must not move. The NaN check, the strict less-than against Convert.ToInt32(richTextBox14.Text), the truncating Int32 cast, and the boundary comparisons against 0 and chart2Xmax stay as they are. Existing edge cases carry over unchanged. Convert.ToInt32 will still throw on a non-numeric text box. A cursor below richTextBox14's count but beyond a series' point count would still go out of range. This rename neither fixes nor worsens either.

A test, or a manual check if there is no harness, should show identical results before and after. Clicking at a given cursor position fills richTextBox11–13, 16 and 19–21 with the same values and formatting ("0" in percent mode, "0.00" otherwise). The button27–29 LED colours stay the same. Moving trackBar2 gives the same AxisX minimum and maximum in richTextBox24 and richTextBox25, including the clamped cases near 0 and chart2Xmax. A clean compile confirms no stale YAxisValue reference remains.